The skill-text code and the settings validation check property IDs and target teams against bare numbers like 3, 55, 62 and 0. Nobody can tell what they mean, and they can silently drift from the real definitions. The checks should read in named terms and behave exactly as they do now.

In SkillData_Catch, the target-team text casts iTargetTeam to int and compares it with 0 to pick the STarTeam_My phrase. The property-reference check rejects any iProperty other than 3, 4, 5, 6, 1, 55 or 62, logging "不存在的PropertyID" and returning an empty string. The settings validation for effectReference uses the same kind of literal list, plus 63 and 0. None of these numbers says what it stands for. I plan to compare against eTargetTeam.Our and the ePropertyTypeData members, cast to int where the field is an int. I would rather name the values at each comparison than hide the list behind a helper, because each call site accepts a slightly different set.

Behavior must not change. So I need to confirm that Our is 0, and that pAtk, mAtk, pDef, mDef, hpMax, auto_Atk, baseDmg, depandBefore and none map to 3, 4, 5, 6, 1, 55, 62, 63 and 0. A test should cover two things. Each accepted property ID still gets a reference, and an ID outside the set still logs the error and returns an empty string. A team value of 0 should still produce the my-team text.